In MenuBtnRotation, the field mtemp holds the random pick that decides the button's starting angle and direction. The name says nothing about that, and it breaks the prefix convention. It should be named for what it holds, so the rotation code reads clearly and matches the project's naming.

In Start, MenuBtnRotation sets mtemp to Random.Range(0,4), which gives an int from 0 to 3. A switch on that value then sets _StartAngle, and probably mdir too. Case 0 gives an angle of 0. The tunnel class does the same thing, with 90-degree steps per case, so the value really picks one of four quarters. The name "temp" hides that, even though the value is a stored field and not a throwaway. I'll rename it miStartQuarter: the "mi" prefix follows the member-int convention, and the name says what it selects. I'm keeping it a field and not turning it into a local, because the goal is a clearer name, not a change to its scope or use.

It is a pure rename, so behaviour stays the same: same range, same cases. The same field in tunnel needs the same rename. Other misnamed variables go in the same pass: miStartSpeed in GameManager is a float, mfDist in SecodarySensor is an int, the generic "flag" in Scaling and SqureMovement, and miComp in PlayAreaManager. Any other references to mtemp elsewhere still need checking. The only test needed is that the project compiles and the start angles still come out the same.